Three integration tests for the HTTP client's failure paths each end with the same four-line block. The block reads the IntegrationLog entries, checks that they cover POST, PUT, GET and DELETE in that order, checks that each one is marked as a failure, and then checks the logged response. Only the response check differs between the tests. I want the shared part stated once so that a later change to logging expectations only has to be made in one place. What the tests actually check should not change.

Today each of the three failure tests queries EntityStore for IntegrationLog entries and calls ToList. It asserts that the methods are exactly POST, PUT, GET and DELETE, asserts that every entry has ResultStatus.Failure, and then makes one test-specific assertion on Response. The not-found test expects a response starting with the JSON errors prefix. The non-JSON test expects a response starting with "<h1>". The WebException test expects a null response. The first three lines are copied word for word, so if the logging order or the status convention changes, all three copies have to be edited by hand.

I'll pull them into a private static helper that takes an Action<string> for the response check and runs it inside Assert.All over the logs. Each test then passes a small lambda for its own expectation. I considered two alternatives. A string-prefix parameter would not cover the null case without a special value. A Theory would force three different setups into one method. A delegate keeps each test's intent readable at the call site, and the xunit assertions run inside it still report failures normally. The helper can be static because EntityStore is already used statically in these tests.

No production code changes, and the per-test setup and exception assertions stay as they are. The only thing to verify is that behaviour is identical. The exact-sequence check on Method still pins both the order and the count of logs. The failure-status check still applies to every entry. Each response assertion is still applied to every log, just through a lambda, so the three tests pin down exactly what they pinned down before.